The boolean that tunnel parsing and merging take is named `validate`, but its value never turns validation on or off. It only chooses how setting names appear in log and error messages. Whether validation and deprecation warnings run depends on whether the caller passed a value at all. Anyone reading a call such as `validate: false` will reasonably but wrongly expect validation to be skipped. Please rename the parameter and related internals so the names say what they control. Behaviour, defaults and message text must stay exactly as they are.

Today `GetContext(bool? validate)` returns `EnabledContext` when the argument is true or null, and `DisabledContext` when it is false. These are two cached `OptionNameFormatter` instances built with true and false. Apart from being handed to the `TunnelGroup` constructor and `TlsProxyConfigurationValidator.ValidateTunnel`, every use of the result goes through `GetName` or `SettingKind`, inside deprecation warnings, `DescribeCertificateSetting` and the OutClientCertificate error. So the boolean's value only decides how setting names are spelled in messages. The true formatter probably yields configuration-file key names and the false one probably yields command-line option names. That is the reading the new names will encode, and I'll confirm it against `OptionNameFormatter` before settling on them.

The confusion comes from `ParseTunnels`. It passes `validate.HasValue` as `reportDeprecated`, and that flag alone gates the deprecation `Log.Error` calls and the `ValidateTunnel` call. An explicit false therefore still validates, and a null skips validation. The parameter name says the opposite of what a reader would expect. The existing doc comment ("A null validate counts as true, so callers that pass nothing get the validating context") repeats the same misleading framing.

I could change semantics so the value really controls validation, or split this into two parameters, one for naming and one for reporting. Either would alter observable behaviour for current callers, which rely on the null-versus-explicit distinction. That is out of scope. Instead I'll rename throughout: `validate` becomes `useConfigKeys`, `GetContext` becomes `GetNaming`, the two cached formatters become `ConfigKeyNaming` and `OptionNaming`, and the local and parameter `context` becomes `naming`. This applies across `GetTunnelDefinitions`, `MergeTunnelDefinitions`, both `CreateInboundDefinitions` overloads, `ParseTunnels`, `AddTunnel`, `LoadServerCertificate` and `DescribeCertificateSetting`. I'll also reword the comments about null handling and about deprecation reporting so they describe naming, while keeping the note that deprecation warnings only fire for an explicit value.

Everything else must stay put. The defaults remain `= true` on the two public merge methods, and null still maps to the true formatter. The `?? true` precedence stays as it is. The `reportDeprecated` gate stays tied to `HasValue`. No message string changes, because the formatter instances are constructed with the same arguments.

The rename changes parameter names on public methods. Callers that use named arguments such as `validate:` will stop compiling, so I need to search the project for those call sites and update them. Positional callers are unaffected. Anything that reaches these members by reflection or name strings still needs a look, though that is probably unlikely.

Tests should pin the unchanged behaviour. Passing true or null to `CreateInboundDefinitions` should produce messages using the config-key spelling, and false should produce the option spelling. A tunnel with deprecated CertificatePath settings should log errors and run `ValidateTunnel` when an explicit true or false is passed, and should do neither when null is passed. `GetTunnelDefinitions` and `MergeTunnelDefinitions` called without the argument should still use the config-key naming for listeners. Existing tests that assert message text should pass unmodified, which is the clearest sign the rename is purely cosmetic.